The growth code in GrowObject has casts to float on values that are already floats: the growth step computed from two random numbers, and the health value scaled by the object's size. These casts add clutter. They should go, and growth and health values must stay exactly the same.

In the growth step, first and second are declared as float and take their values from UnityEngine.Random.Range. Their sum is already a float, so the (float) cast before dividing by 100 does nothing. Without it, the step still falls between 0.02 and 0.18, as the comment there says. In the health calculation, normal_health is multiplied by transform.localScale.x, which is a float. The (float) around that product is only noise, unless normal_health is a double. I should check its declaration before I drop the cast. If it is a double, removing the cast stops the code from compiling instead of changing any behaviour.

I am keeping both expressions as they are and only taking away the casts. I will not restructure them. Since nothing changes at runtime, a test only needs to confirm that the step stays within its range and that actual_health still equals normal_health times the x scale.